In the map segment setup, the local constant that sets how many map masses (cells) each map area spans is named `mapAreaFramerate`, which suggests an animation framerate. The name should say what the value means so readers aren't misled when tuning map generation. Behaviour must stay the same.

InitMapSegment divides MapMassXCount by a constant of 4 to get the number of map areas. For each area it computes left as the area index times that constant and right as left plus the constant, then calls InitMapHeight with a shared running height. The constant is a width in masses, but it is named mapAreaFramerate. That name has nothing to do with frames and will mislead anyone adjusting terrain granularity. I'm renaming it to mapAreaMassCount, which matches the MapMassXCount naming it is divided into. The value stays 4 and stays a local const. I'm not moving it to a class field, because that would widen the change beyond naming.

This is a pure rename, so the integer division and the left/right bounds come out exactly as before. That includes any remainder masses when MapMassXCount isn't a multiple of 4; they are still skipped as they are now. The same cleanup sweep fixes other misleading names (Resame→Resume, weaponDate→weaponData, py→player), so this fits in with them. A test, if one exists, only needs to confirm the generated heights are identical for the same random seed.